XML doc comments across the solution cite other projects by bare numbers such as 199, 175 and 010. A reader cannot tell which project a number means. The comments should name the projects they refer to so the documentation can be read without a lookup table.

The summary on IViewWithDrawableFamiliesAndBlanketObjectsDescription says that 199's view drawing representation controller draws the drawable families and hides the instances the blanket objects cover. It also says that 010 writes its implementation. These numbers are opaque shorthand. Sibling files use the same scheme: 199 recurs for the cache controllers, 175 for the reactors, 112 for the ventilation cache controllers. The fix is to replace each number with its full assembly name, here Eldeza.Bim.CacheControllers and Eldeza.ProductDescriptions.Generation. I'm not adding a glossary or cref links. Assembly names stay valid even when the referenced type isn't visible from this project.

The sentence stays as it is apart from the two substitutions, including the possessive form "Eldeza.Bim.CacheControllers's". The longer names push the lines past the old wrap width, and I accept that. The same mapping has to be applied consistently in the other descriptions and test summaries. Numbers that still need a mapping, such as 274/207 in one test summary, probably need a look. Since only comments change, no test needs to pin anything beyond the build still compiling.